With RPGM group mobility, followers drift out of formation whenever their leader reaches the field edge and turns. They also report speeds and headings based on their own deploy-time dx and dy, not on how they actually move. Each follower should keep its starting offset from its leader for the whole run and report the same speed as its leader. This matters for both mobile sensors and mobile anchors.

Right now the leader's x and y are advanced by its current dx and dy, and only after that is a new heading chosen, which may be a bounce at an edge. The followers are moved later in the same call by (int)ws.dx and (int)ws.dy for sensors, or (int)l.dx and (int)l.dy for anchors. By then a bounce may already have flipped those values, so on a turn the follower steps the opposite way from the leader and the group's shape breaks. Separately, the follower's distance, speed and direction come from ws_peer.dx/dy or lm.dx/dy, which are its own deploy-time values and have nothing to do with the step it took. The sensor follower branch also has no dy == 0 case, unlike the leader branch. My fix is to record the leader's dx and dy in step_dx and step_dy at the point where its position is advanced. Followers then use that recorded step for movement, distance and heading. I use the same heading cases as the leader, and when both components are 0 the previous direction is kept. I am not assigning the leader's dx and dy to the followers, because the anchor code relies on followers keeping their own deploy values.

The test deploys 4 mobile sensors and 4 mobile anchors with RPGM_combo 0, so node 0 leads, and runs 99 steps that are long enough to reach an edge. For each group it checks that every member's final offset from node 0 equals the offset between their first positions in the topo_sen_/topo_anch_ files, and that every member's speed equals the leader's. I still need to check that the leader's own distance is built from the step it actually took, so that the speed check holds.